Starting an effect without a source unit currently throws a null reference exception. Also, the clean-up pass over buff effects empties the whole list, dropping entries still bound to a unit. Null-source effects should start cleanly, and unit-bound buff entries should survive clean-up.

The initialisation method copies the team straight from the source unit with mSrcUnit.mTeam, so passing a null srcUnit crashes before the collider and CollisionScript are even set up. When the source is null, I keep whatever mSrcTeam the object already holds instead of overwriting it. I avoid forcing a default team, because a previously configured team is probably more meaningful than an arbitrary value. It still needs a look at how mSrcTeam and a null mSrcUnit are used later, for example in collision callbacks.

In the buff clean-up, the loop disposes entries from mBuffEffects, probably only some of them given the surrounding condition. It then calls Clear, which forgets every entry, including ones never disposed. Clear is the wrong tool here. I want to remove only the entries whose mUnit is null and keep those still tied to a unit. I need to check that this filter lines up with which entries the loop actually disposes, so no disposed entry is left in the list. Tests should cover two things: starting an effect with a null srcUnit leaves mSrcTeam unchanged without throwing, and clean-up retains entries that have a live mUnit while dropping the null ones.